In the maintenance-event handlers, the loaded event aggregate is held in a local named `tipoEventoManutencao`, as if it were an event type. The same mislabel shows up across sibling handlers: occupation events use `tipoEventoOcupacao`, and event types use `categoria...`. This misleads readers about which aggregate is being loaded, changed and saved. Each handler's local variable should be named after the aggregate it actually holds, with behaviour unchanged.

In the rename handler for `AlterarNomeEventoManutencao`, the result of `repositorioEventoManutencao.Restaurar` is an `EventoManutencao`, but it is stored in `tipoEventoManutencao`. That name is used for the null check that returns `EventoManutencaoNaoEncontrado`, for the call to `AlterarNome`, and for the later `Salvar` inside the unit of work. The name looks like it was carried over from the event-type handlers. It clashes with `TipoEventoManutencao`, which is a separate aggregate, so readers are misled. I am renaming it to `eventoManutencao` in all three places. The control flow, the ordering comment about checking uniqueness after `AlterarNome`, and the transaction stay exactly as they are.

The same drift appears in the sibling handlers. The unit-of-measure and removal handlers for events carry `tipoEvento...` names, and the event-type rename handlers hold their aggregate in `categoria...` variables. I am correcting each one to match the type it holds, so the naming lines up across the whole module. Other handlers in the module probably have the same problem and still need a look. Because this is purely a rename of locals, no public signature, message or repository call changes. The compiler catches any missed reference, and the existing handler tests should pass unchanged.